The field-access properties in the general-ledger consultation view still return the old rights values, Enabled and Disabled. Other views in the accounting module are moving to the renamed vocabulary, Update and ReadOnly. This view should follow, so that the rights model is consistent everywhere. The behaviour seen by users must stay the same: editable fields stay editable, locked fields stay locked, and hidden columns stay hidden.

The GL consultation view has several access properties that return a RightType. One is tied to CompteId: after an earlier branch, it gives Disabled when CompteId is null or empty, because that is the case where the compte is joined with the cpt_exercice, and Enabled otherwise. There are also four currency column properties, for the currency code, exchange rate, foreign-currency debit and foreign-currency credit. Each gives Disabled when its column is visible in the FS or EstPresentDevise is true, and None otherwise. The module is adopting RightType.Update and RightType.ReadOnly. Sibling views make the same mapping, Enabled to Update and Disabled to ReadOnly, and the contract code now compares CalculerTVA against Update. So this file should use the new names, not the old ones. Keeping the old names alongside, or adding a translation layer, would leave two vocabularies for the same states. It would also risk equality checks like the CalculerTVA one silently failing when one side uses the old name.

The mapping is one to one, and no condition changes. None stays None, and the branch structure and visibility flags are untouched. I still need to look through the project for any remaining comparisons against Enabled or Disabled that read these properties. Those would stop matching once the values are renamed. A test should check that an empty CompteId gives ReadOnly and a set one gives Update. It should also check that each currency column gives ReadOnly when its flag or EstPresentDevise is set, and None when neither is.